The parameter read and write methods in this 232 protocol class are hard to follow. Each of the fifteen requests goes into a numbered throwaway local (transfer through transfer15), and the resolved task manager has the vague name "instance". The RS485 branch of the protocol-list command uses data2 and packCommand2, as if they had to differ from the CAN branch. I want this code tidied so it reads plainly and can be reviewed, without changing what is sent to the BMS: the same requests, the same order, the same bytes.

Right now SetParamSetting and GetParamSetting each resolve a TaskManager into a local called instance and set BmsInstance.ReadStatu to the "Writing" or "Reading" resource plus "(0/15)". Then, fifteen times, they build a SendPack from a base-class helper, store it in a local named transfer, transfer2 … transfer15, and pass it straight to Transfer_Enqueue. No local is used after its one enqueue call. In the protocol-list builder, the RS485 branch fills a byte array named data2 with the language byte, a bus byte of 1 and a count, then the ProtocolSerial of each item. It passes that to GenCommand as packCommand2 and assigns the results to sendPack.Command, Cmd and PackCommand.

Nothing here is broken in behaviour. The trouble is noise. Thirty lines of declare-then-enqueue hide the only fact that matters, which is the list of requests and their order. The numeric suffixes suggest the values are reused somewhere, and they are not. "instance" also reads badly next to BmsInstance.

I'll pass each helper's result directly into Transfer_Enqueue and rename the local to taskManager. I could instead collect the packs in an array and loop over it, but that adds allocation and indirection for a fixed list of fifteen. Fifteen direct calls read top-to-bottom and keep the sequence explicit. Inlining also keeps evaluation order: each SendPack is still built just before its own enqueue, not all up front.

The order has to stay exactly as it is. In GetParamSetting, ReadTotalOverDisChargeParameters comes before ReadTotalOverChargeParameters, while SetParamSetting does the overcharge one first. That asymmetry may matter to whatever consumes the responses or advances the progress counter, so I'm not touching it in a cleanup. The count of fifteen per method must also stay as it is, because the "(0/15)" status text assumes it.

For the RS485 branch, renaming data2 and packCommand2 to data and packCommand only compiles if the CAN branch's data and packCommand live in a sibling block, not an enclosing scope. Otherwise C# rejects the shadowing. They probably sit in the other arm of the same if/else, and the compiler will tell me if not. The bus byte stays 1, the array stays num + 3 long with the serials from index 3, and sendPack.PackCommand still gets the raw data array rather than the generated command. No other file needs to change. These are private locals inside method bodies, and the public override signatures stay the same.

A test should fake or intercept TaskManager and record what each method enqueues. It should check that there are fifteen entries and that their Cmd and Command bytes match, in order, what the base helpers produce for the same BmsInstance and Adr. It should assert the swapped total-overcharge/overdischarge order in the read path. For the protocol-list command on the RS485 path, it should compare Command and PackCommand byte-for-byte against a known expected array for a sample RS485ProtocolList. That covers the language byte for ZH_CN and for another language, the bus byte 1, and a count trimmed by Skip/Take when start is near the end of the list.